GetQuery only closes its Query.xml reader on the successful path. If reading or parsing throws, the method logs and returns an empty string but leaves the reader and its file handle open. The reader should be released on every exit path, so repeated failures do not leak handles or keep the file locked.

Right now GetQuery creates an XmlTextReader over Query.xml inside the try block, walks the document to find the query for the given ID, then calls xtr.Close() just before returning str. If anything throws on the way (a missing file, malformed XML, an unexpected node), control jumps to the catch block. That block logs through objLogtrace and returns "", so Close is never reached and the underlying stream stays open until finalization. Because this is a lookup that is probably called often, those leaks can add up, and the open handle may block edits to Query.xml.

I'll declare xtr before the try, initialised to null, and move the Close into a finally block. Close has to be guarded by a null check, because the constructor itself can throw and leave xtr unassigned. A using block would be tidier, but keeping the try/catch/finally shape preserves the existing logging and the "" return without restructuring the method. Return values stay the same. A test should force a parse failure and then confirm the file can be reopened or deleted immediately.